After the company (EMPRESA) data is loaded, the object's record count does not reflect what was read. It keeps a stale value from an earlier search or never grows. Callers that check it cannot tell whether a company was found. The count should match the records actually loaded.

The search routine clears mDset to Nothing and builds a "SELECT E.* FROM EMPRESA E" query, but it never touches mNroRegs. The routine that copies the current row into members such as mempTipoEmpresa, mempCodEmpresaMae and mempChaveAtivacao then sets mRetorno = 0 without counting the row. So mNroRegs holds whatever it had before: zero on a fresh object, or a leftover value after an earlier search. Anything that relies on it to decide whether a record exists gets a wrong answer.

I reset mNroRegs to 0 next to the mDset reset, so every search starts clean. I increment it where a row is actually moved into the members, so the count follows real reads and not a guess made before the fields are filled. That copy routine is probably called once per row during navigation. If so, the count grows as records are read. I still need to check whether any caller expects the total number of rows instead. A test should run a search that matches nothing and confirm the count is 0, then a search that finds one company and confirm it is 1, and repeat searches on the same object to show the count does not carry over between them.